Opening a single-band 32-bit float GeoTIFF as greyscale fails, or gives a wrong picture, in two common cases. If the .aux.xml sidecar holds only band statistics (as gdalinfo -stats writes it) and no histogram, loading breaks. Striped, non-tiled float files come out scrambled: two bytes are written per pixel, and on Mono the rows get mixed up. These files should open with their value range stretched over 0–255, and no-data cells should show as 255, the same way tiled files already look. Both sidecar variants should work.

Load32BitFloatPointAs8BitGrayscale takes RangeMin and RangeMax from the sidecar, and it reads them straight from PAMRasterBand.Histograms.HistItem. When gdalinfo is run with -stats rather than -hist, the band carries no Histograms element, so that access dereferences Nothing and loading fails. The statistics are still present in that case, as metadata items STATISTICS_MINIMUM and STATISTICS_MAXIMUM. I'll keep the histogram as the first source. When Histograms is Nothing, I'll walk PAMRasterBand.Metadata and pick up those two keys. Their values are strings written by GDAL with a dot as the decimal separator, so I'll parse them with the invariant culture. Otherwise a comma-decimal locale would misread them. I still need to confirm that the deserialisation classes expose Metadata as a collection of PAMDatasetPAMRasterBandMDI with key and Value.

The second problem is in the scanline branch, the one that runs when the file is not tiled. It currently locks one row rectangle at a time. It builds a Short array rimage16, scaled by 256, and turns it into bytes with Tiff.ShortsToByteArray. That writes two bytes per pixel into an 8bpp indexed bitmap, so each row holds half-width garbage. On top of that, libgdiplus mixes up the rows of an 8-bit bitmap when it is locked one row at a time. Fixing only the byte count would leave the Mono problem in place.

The tiled branch already does this correctly: one byte per pixel, and values outside the range set to 255. I'll match its behaviour rather than invent a third convention. The bitmap gets locked once as a whole. For each row I fill a Stride-sized byte buffer and copy it to Scan0 plus i times Stride, then unlock after the loop. Each pixel inside the range (RangeMin ≤ v ≤ RangeMax) becomes CByte(((v − RangeMin) / DivideValue) * 255). Anything else becomes 255. Scaling by 255 instead of 256 matters here, because at RangeMax the value would otherwise reach 256 and overflow CByte.

The old special case, where a stored 0 always became 0, goes away. A 0 inside the range now stretches like any other value, and a 0 outside it counts as no data. The -9999 no-data value falls below RangeMin, and NaN fails both comparisons, so both end up as 255. Any padding bytes past the width stay zero in the row buffer. The doc comment needs a line saying the range can also come from the statistics.

The test should cover both sidecar kinds for the same file. I'll write a small ASCII grid of 4 × 2 cells with values 10 to 70 and one -9999 no-data cell. gdal_translate turns it into a Float32 tif, which is stripped by default, so it goes through the scanline branch. Then gdalinfo -hist in one pass and -stats in the other writes the sidecar.

The assertions are: the minimum cell near 0, the midpoint 40 near 128, the maximum 70 near 255, and the no-data cell exactly 255. The histogram bounds GDAL writes are probably a little wider than the data range, so the first three checks use small tolerances rather than exact values. Running gdal through a helper that asserts a zero exit code keeps a missing tool from passing silently.